Importing a filled-in workbook does not reliably carry over the numbers on the section sheets: 认证检查机构能力评估, 药品审评及药品审评能力水平情况 and 检验检测相关情况. Users often compute totals on those sheets with Excel formulas and leave cells they have nothing to report in empty. The import should store the value a formula cell shows rather than choke on it or misread it, and an empty count cell should count as zero. This applies both to the combined report import and to importing a single unit's form.

The tests already cover two import paths. The first exports the combined report for 甲检验所 and 乙检验所, imports it into a fresh database through the open-file dialog, and checks base info and the 教育培训 section. The second builds a single unit's form workbook and imports it. Neither puts anything on the 认证检查, 药品审评 or 检验检测 sheets. The only formula the tests exercise so far is the 合计 total on 基本信息 during the re-import. So the section readers for rzjc, jsps and jyjc have never been tested against formula cells or blank cells. They probably read numeric cells in a way that fails on, or misreads, a cell whose type is formula, and they may not default a missing cell to zero.

The behaviour I want is simple. For a formula cell, take the cached result Excel stored with the file, not the formula text, and store it as a number. For an absent or blank cell in a count column, store 0. The shared cell-reading code the section importers use still needs a look. My guess is that each section has its own reading loop, and the fix belongs in one helper they all call, not in three separate copies. If the 基本信息 reader already has a formula-aware path for 合计, I should check whether that path can be reused rather than writing another one. The right way to read a formula cell is to look at its cached result type. Re-evaluating the formula would be wrong, because NPOI's evaluator can fail on references or functions it doesn't support, and the cached value is what the user actually saw.

There are two edge cases. A formula whose cached result is a string, or an error, should not turn silently into a number. I'll keep the existing handling for non-numeric text rather than invent a new rule. Also, 检验检测相关情况 mixes text answers such as "是" in column B with counts further along, so the text columns must still come through as text.

For the combined test, I open the exported file before the first import and add the three sheets for 甲. Each gets the unit name in A2, a plain value in B2 ("是" on 检验检测, 2 elsewhere), and a formula "1+2" with cached value 3. The formula goes in column C on the first two sheets and in column 13 (N) on 检验检测. Then I save the file. After import I assert that rzjc_a2, jsps_a2 and jyjc_b11 for 甲 are 3L. That matches the column the formula sits in, which I need to confirm against the importers' column mapping. Opening the workbook earlier means the existing re-import block can reuse the same `book` variable instead of declaring it again. Its edits to 基本信息 then go on top of these section rows, which is harmless.

For the single-unit test, I add a 认证检查机构能力评估 sheet. It has B5 = 2, a formula B5+C5 in N5 with cached value 2, C5 left empty, and some text in A51 so the sheet looks like a real filled form. After import I assert rzjc_a1 = 2L, rzjc_a13 = 2L and rzjc_a2 = 0L. That pins down three things at once: a plain count, a formula total, and an empty cell becoming zero.

The asserted values are longs, which matches how the other integer columns come back from the DAOs, for example base_b21 as 15L. So the stored type has to stay an integer, not a double or a string. Any other caller of the shared reader should still be checked to see whether it relies on the current behaviour for blank cells.